The device-structure code that drives PA segment scanning does not fit the scanning support it relies on, so it does not build against it. The scan-merge-list command should be writable only when the channel is actually connected. A failed segment (FAP) scan that is not a communication loss should be reported as a segment-scan failure, not under an unrelated failure category. A successful scan should still publish the merged DTM list with neutral flags. All of this is needed so that gateway scans can be run and tested end to end.

Today the file brings in `PrireLin.Frameworks.Communication.Profinet.PAScanningSupport` with an ordinary using directive. But `PAScanningSupport` is a class in the `PrireLin.Frameworks.Communication.Profinet` namespace, with the scan result types and errors nested inside it. A namespace import of a class name cannot work. The right fix is `using static`, which brings the nested types into scope without rewriting every reference as `PAScanningSupport.ScanResultBase`. The alternative is to qualify each use, which would touch far more code for no gain.

The `CreateScanMergeList` command is gated by `DAWritableIfArgumentsAndParametersEqual` on `CommunicationInformation.ConnectionState`. It currently compares against `EConnectionState.eOnlineConnectedNoCommunication`. A state meaning "connected but no communication" is the wrong gate for a command that reads records from the gateway. It should be `EConnectionState.Connected`. I still need to confirm that enum member and that the state path reports it in the connected case.

In the FAP scan sequence, a `NoConnectionException` is already classified as `LossOfCommunication`. The remaining error branch reports `FailureType.PcdceiScan`, which does not describe this sequence. It should be `FailureType.ScanFap`, with the same channel ident and message as before. The success path publishes `state.MergedDtms` into `ScanMergedDtms` through `SetVariantValueAndFlags` with only the value. I am switching to the overload that also takes set and clear flags, passing `EDataObjectFlags.None` for both. That matches how the tag-substitution dependency calls the same method. The comment about publishing only on success stays true, since the error paths still return before that point.

A test should use the test gateway with its `Connected` switch and record map. It should check three things. First, `CreateScanMergeList` is writable only when the connection state is connected. Second, a failed FAP record read that is not a connection loss ends the sequence with the `ScanFap` failure for the right channel ident, while a disconnect yields loss of communication. Third, `ScanMergedDtms` changes only after a successful scan and keeps its previous value on every error path.